In level battles the enemies do not really fight. Their behaviour trees are only driven in the arena and world-boss modes, so a player who stands still in level 1 takes no harm and can only lose when the timer runs out. Enemies in levels should patrol, chase, attack and react to hits, and mercenaries should stay near the hero. The level-battle test should then show a real loss: health falling, death before time is up, the free revival restoring full health, and leaving through the pause panel. The sweep part should also pass at any hour.

Today `FightTree.Update` returns early unless the game type is PK or WorldBoss. Its comment says level trees are "handled by the level battle itself", but in practice nothing makes level enemies act. `ControllerBase` also adds a `FightTree` to every character in `Awake`, whether or not a tree sits beside it. Together these explain the current test. It waits 185 seconds, confirms with SureBtn, and calls that a loss. It is really a timeout where the player was never touched.

I am making the tree the one driver wherever it is enabled. `FightTree` drops the game-type gate and now runs whenever its `Behavior` is running and the controller has `AttrInfo`. Enemies that need to patrol pick a wander point and walk to it before doing anything else. A mercenary with no target follows the hero when the hero is alive and in its group. The tree also registers an `OnHurt` event and maps the `TaskTriggerType` to the animator triggers Hurt, Down, Fly, Vertigo, Block and Die. It clears running and patrolling afterwards, so a hit interrupts a patrol. Because `Awake` now takes the `Behavior` and registers on it directly, the component must only exist where a tree exists. That is why the automatic `AddComponent<FightTree>` in `ControllerBase` goes away, and the prefabs or spawners that need it probably still need a look.

Another option was to keep the level's own battle loop and feed it hurt and patrol logic. But the tree already exposes target, attack position and facing through the controller's AI interface, and a second path would drift from the arena behaviour.

The test has to pin down that the loss really is a death. After skipping, it waits 30 seconds and shows HPLabel, which must read somewhere between 1 and one below the maximum. So the enemies have hurt the player, but not yet killed him. It then waits for GameLose(Clone) with a 150-second bound. At that point HPLabel must be 0 over the same maximum, and MapTimeLabel must never have reached "第1-1关  00:00:00". Pressing ReviveBtn must bring health back to exactly the maximum. There must be exactly three health readings, and still no GameOverScore(Clone). Leaving is now done with PauseBtn and ExitLevelBtn rather than the old SureBtn, and BattlePanel(Clone) on the world map is still expected afterwards.

The sweep-ticket step also has to become robust. The task panel lists an energy task ahead of the sweep-ticket task during some hours. By the test's comment, those are 12 to 14 and 18 to 20 o'clock on the server's clock, which I take as UTC+8. So I compute the hour from `DateTime.UtcNow.AddHours(8)` and click DoneBtn index 1 when the hour is 12, 13, 18 or 19, and index 0 otherwise. The upper ends are exclusive, matching "to 14" and "to 20". The sweep loop and the final refusal checks stay as they are.

The edge cases are timing. Thirty seconds must be long enough for a standing player to take damage but not die. The player must also die within 150 seconds, well before the clock runs out.